The log-command builders in the script service disagree on what to call the execution result they receive. The same parameter appears as `dataBaseExute` (misspelled), `dataBaseExecute` and, for group extract, `dataExecute`. None of these names says that the value is the result of running the script. The names make the builders hard to read and search, and the typo spreads whenever a new builder is copied from an old one. I want every builder to use one clear, correctly spelled name for this parameter. The logged output must stay exactly the same.

Each private `GetLog…Command` method in the `ScriptService` partial class takes a `LogCommandModel`, the parsed script JSON and what came back from execution. Each fills the command in place and returns it. The execution value is usually a `BaseExecScript`, and the builders read `TableObj`, `TableObj.FileFullPath`, `RowCount`, `TableObj.Schemas` and `TargetSchema` from it. In `GetLogGroupExtractCommand` the value is a raw string that gets deserialized into `GroupExtractExecResModel`. Today the parameter is called `dataBaseExute` in most builders, `dataBaseExecute` in a few (sequence, histogram, fuzzydup), and `dataExecute` for group extract. The misspelling and the "database" wording both mislead, because the value is an execution result, not a database handle.

The fix is a plain rename. I'll use `execResult` for every `BaseExecScript` parameter. For the string in group extract I'll use `execResponse`, because it is unparsed response text and not a result object; giving it the same name would blur that difference. The local `dataExecuteModel` there can keep its name, since it doesn't clash and the existing comment refers to it. I'm not changing the types, pulling the repeated `GetTargetTableInfo(x?.TableObj)` and row-count logic into a shared helper, or renaming `parseScript`. Each of those would widen the change beyond naming and make it harder to confirm that behaviour is untouched.

The rename has to cover every builder in the partial class, not just this file. That means verify, fuzzydup, append, define, sample and group sum in the other partial files, plus any further builders I find. Otherwise the inconsistency just moves somewhere else. Each method body needs every use of the old name replaced: the null-conditional chains, the `?? string.Empty` fallbacks for `SavePath`, and the nested ternaries for `CountRecordHandle`, `CountSecondaryTableRecordHandle` and `CountRecordOutput`. The deviation builder's `execResult == null ? null : execResult.RowCount - 1` branch must keep the same shape.

Edge cases are mostly about callers. If the dispatcher that picks a builder passes arguments by position, nothing outside the method bodies changes. If any call site uses named arguments such as `dataBaseExute:`, it will stop compiling and must be updated too, so I'll search the project for the old names before finishing. Reflection or `nameof` on these parameter names seems unlikely for private methods, but the same search will catch it. Comments that mention the old parameter names should be updated so they don't point at names that no longer exist.

Because this is a rename, none of the current quirks change. The row count of 1 mapping to 0 in fuzzy join and deviation stays. The secondary-table handled count taken from the primary run result when there is no filter stays. The histogram builder's unchecked dereference of `parseScriptModel` stays. Those need separate consideration, and folding them in here would hide behaviour changes inside a naming cleanup.

For tests, the aim is to confirm that the logged models are identical before and after. A test should give a few builders a `BaseExecScript` with a known `TableObj`, `FileFullPath` and `RowCount`, and check the target table info, `SavePath`, `CountRecordHandle`, `CountRecordOutput` and `Output`. Useful cases are fuzzy join with no filter and `RowCount` 40 and 1, deviation with `RowCount` 1, and a null execution result. Group extract should be checked with an empty response string, which leaves `dataExecuteModel` null so the target tables and output count are logged as null. A clean build is the main check that no call site still uses the old names.